The main form's code refers to the application modes and card sides under several different, inconsistent names. Some handlers use one spelling of a mode, others another, and one mode is named for an older "presentation" concept. The rest of the form now checks against one mode set, so these spots probably no longer agree with it. Card navigation, turning a card around, opening the online archive and rearranging pictures on resize should all use the single current set of modes and card sides. Resizing the main window should also actually rearrange the card pictures.

Today the navigation handlers in frmMain branch on AppInfo.Mode using Mode.PresentMode and Mode.StudyMode. The online archive label and menu item call App_ModeChange with Mode.OnlineArchiveMode. The turn-around menu compares the current side against CardsSides.CardSide_Front and sets the other side from CardSide_Back or CardSide_Front. Elsewhere in the same partial class the checks are spelled App_Modes.KarteiKasten_Study_Mode, App_Modes.Editor_Mode and App_Modes.close_Mode, and the search dialog uses AppMode.ADDONWINDOW. The start-up routine sets AppInfo.Mode to AppModes.None and enters AppModes.Welcome, so AppModes is the set the rest of the form is moving onto. These older names are the leftovers.

The mapping needs some thought. Two modes show card pictures and allow Previous and Next: the card-editing mode and study mode. The old "present mode" is the editing mode. In that mode Previous steps to the deck index one below the current card and always shows the front side. In study mode it steps through the folder's CardPointer list by position. So PresentMode becomes AppModes.Editor, StudyMode becomes AppModes.Study, and OnlineArchiveMode becomes AppModes.OnlineArchive. The card sides become CardSideEnum.Front and CardSideEnum.Back. I keep the existing comments. The one that says "Presentation mode" still describes the editor branch's behaviour, even though the wording is older. Keeping the old names as aliases of the new ones would be another option, but two names for one state is exactly what causes this drift, so I replace them outright.

The resize path has a second problem. frmMain_SizeChanged has no Handles clause, so nothing calls it and pictures are never rearranged when the window size changes. The same is true of frmMain_Activated and frmMain_FormClosing in the other partial file. I wire SizeChanged to Me.SizeChanged so Editor_Picture_Arrange runs in the editor and study modes and not in others, such as the welcome screen or the online archive. frmMain_ResizeEnd still has no Handles clause and only checks AppModes.Editor. I am leaving it as is, but its overlap with SizeChanged probably needs a look.

In mnuTurnAround, lngCardSide is an Int32 set from the enum values, and the other side is worked out before saving because saving uses the side currently shown. That order stays. Editor_SaveCardSide receives CInt of the stored CardSide, and Editor_ViewCard receives the integer. The change should not affect either conversion. In the Next handler, the study branch reads CardPointer at intPosition + 1 from the folder list. Only the Case labels change, so the bodies of both branches behave as before.

A test should pin down several behaviours. With AppInfo.Mode set to Editor, Next moves to CardIndex + 1 on the front side. With Mode set to Study, Next follows the folder's CardPointer order. Turning a card that shows its front displays its back, and the reverse. Clicking the online archive label or menu item requests the OnlineArchive mode. Resizing the form calls the picture arrangement in Editor and Study but not in Welcome. Beyond that, the project should build with no remaining references to the old mode or card-side names. I still need to search the other files for any stragglers.